The fallback implementations of the event-string and error-string functions return a bare magic number, 203, wrapped in an IntPtr. Readers cannot tell what it means. The value should clearly name the status it represents. Unused using directives should also be cleaned out.

In this class, internal_dll_xlCanGetEventString, internal_dll_xlGetEventString and internal_dll_xlGetErrorString each return new IntPtr(203). The two later ones first put it in a pointer local and then return it in parentheses. The 203 is probably meant to be XLDefine.XL_Status.XL_ERR_DLL_NOT_FOUND, since that fits what these fallbacks are for. I'll cast that enum member to int and pass it to the IntPtr constructor. I need to check that the enum's numeric value really is 203, or the returned pointer changes. Writing the enum makes the meaning plain, and it keeps these methods in step with the siblings that already return XLDefine.XL_Status. I'll also collapse the local variable into a single return.

The file also has a using for System.Text that is marked as being for StringBuilder, and a redundant using vxlapi_NET inside its own namespace. I want to confirm both are unneeded before dropping them. A related file has leftover Threading, Reflection, Diagnostics and Security.Permissions imports to remove as well. A test should pin each of the three methods to returning an IntPtr whose value equals (int)XL_ERR_DLL_NOT_FOUND.